In the Laserpoint raycast, both the hit branch and the miss branch declare a throwaway `testDir` local only to pass it to the debug ray. This adds clutter to a small method. Tidy it up without changing what the laser renders or what debug rays are drawn.

Right now, when Physics.Raycast hits, endPosition becomes hit.point. When it misses, endPosition becomes transform.position plus dir times distance. Each branch then computes testDir as endPosition minus transform.position and passes it to Debug.DrawRay, cyan on a hit and blue on a miss. The variable is never used anywhere else. Because it is declared separately in each branch, the name is also duplicated. I'll pass the subtraction straight into DrawRay. That keeps the two colours and the ray geometry exactly as they are.

I considered hoisting the DrawRay call below the if/else with a chosen colour, or computing the direction once. That would restructure the branches for a debug-only line, so inlining is the smallest honest cleanup. The lineRenderer positions set afterwards depend only on transform.position and endPosition, which don't change. Nothing else needs touching, and behaviour is identical, so visual inspection of the scene-view rays is enough.